Rename the UI framework's "Mohawk" prefix to "Ixretec" throughout the game's UI code. The auction HUD, toggle control, game screens, campaign screens and other panels still refer to the Mohawk-named text component, event handler interface and helpers. After the rename they must use the new names and still compile. Auction panel behaviour must not change.

In the auction HUD, all eight text fields are declared as MohawkText: the auction label and name, the countdown, the description, and the winning amount and winning player labels and values. The local that receives APP.HUDDirector.GetMainEventHandler() is typed IMohawkEventHandler. This rename is project-wide. HUDDirector.GetMainEventHandler and BaseGameScreen.GetEventHandler will return IIxretecEventHandler, and ToggleControl, CampaignPlanet and SpecialBuildingIcon switch to IxretecText and related names. So this panel has to switch at the same time or it will stop compiling. I keep the edit to a straight type substitution. Field names and the setup logic stay as they are.

One thing I'm deliberately not touching is the findPlotButton setup. It reads game.getAuctionData() once and passes it as GuiActionInfo data. The nearby comment says a later tile auction keeps the first value until this runs again. That behaviour isn't part of this rename and deserves its own change.

The fields are public serialized references, so I still need to check the prefab wiring. If IxretecText is a different component type or sits in a different script file, the existing MohawkText references may come through null. A test should open the auction panel and confirm the text fields are populated. It should also confirm the find-plot button still works through the main event handler.